When items are serialized into the Items XML, the ActionRequired text is written out raw. Any `<`, `&` or similar character in it breaks the XML or corrupts the data. ActionRequired should be escaped the same way the other text fields already are.

Right now the loop builds each Item element by string concatenation. ActionRequired gets an empty element when it is null or empty. Otherwise its value is appended directly, and the comment even says so, noting that it does not go through ReplaceSepciaCharacterXML the way the other text fields do. So a value containing markup characters probably produces malformed XML, or XML that the consumer reads differently. The simple fix is to wrap the non-empty value in Global.ReplaceSepciaCharacterXML, the same as its neighbours. I'll keep the null/empty branch unchanged and update the comment so it no longer describes the exception.

I'm not switching this field to an XmlWriter or XElement. That would make it inconsistent with the rest of the hand-built string. I still need to check what ReplaceSepciaCharacterXML covers and whether whatever reads this XML decodes it correctly. A test should feed an ActionRequired containing `<`, `>` and `&` and assert that the output parses and round-trips. It should also confirm that null and empty still yield an empty element.